The scripted driver for playing the game headlessly can click, wait, press keys, move axes and print the screen, but it cannot put text into a label. A script therefore cannot fill in a text entry, and any flow that needs typed input cannot be driven or tested. I want a command that writes text into a named label.

The command dispatcher splits a line into words and switches on the first one. Today it handles click, wait, key, axis, screen and quit, and anything else prints an "unknown" message listing those names. None of these can set text, so I am adding a "type" case. It resolves the object with Named(words[1]), takes its UILabel, joins every word from the third onward with single spaces so text containing spaces works, assigns that to text, and runs one Engine.Frame() so the change gets picked up. It then returns true like the other commands. I set the text directly rather than simulating keystrokes through the existing key command, because that would be far more fragile.

Edge cases: fewer than three words, no object with that name, or an object without a UILabel all print a usage line and do nothing. I call Named twice, which is harmless. The list in the "unknown" message has to mention type as well. A test should check that typing into a label changes its text and that a missing label prints usage without throwing.